The setup builder interface still has `ExecuteSetupBuilderFunction` take the old `XmlSetup` parsing type. The parsed setup definition now has a dedicated read model for the builder, so the interface should accept that model. This keeps builder callers and implementations consistent with the reorganised XML parsing code.

Right now the builder interface imports `IxveNor.Setup.Models.XML.Parsing` and declares `ExecuteSetupBuilderFunction(XmlSetup xmlSetup, string function, IEnumerable<Variable> variables)`. The XML parsing models are being split so that the builder works on a read-only view. That view is `XmlSetupReadModel` in `IxveNor.Setup.Models.XML.Parsing.Builder`. I will change the using and the parameter type. The parameter keeps its name, `xmlSetup`, and the return type and the other two parameters stay as they are, so callers only need to pass a different object. I am not adding an overload that still takes `XmlSetup`. Keeping both would let the old type leak back into builder code.

Every implementation of this interface must change its signature to match. Every call site must pass the read model, and I still need to check where the read model gets built from the parsed setup. `Variable` probably still resolves through `IxveNor.Setup.Models.XML`, and I need to confirm that after the namespace change. A test should run a known builder function through the new signature and confirm it returns the same boolean as before for the same definition and variables.